When a set's pricing is refreshed from an imported structure and the set is matched against the whole imported structure rather than a specific imported container, the set picks up container-level data from the import root. That data belongs to the structure, not to the set. The set should keep its own container-level data in that case.

ReplacePricingAndOtherDataInContainer always uses the passed importExportItemContainer as the matching container. That value probably also feeds container-level replacement further down the method. For items, that is fine. But when itemContainer is a Set and the caller has fallen back to searching the whole importExportStructure, the "match" is the structure root itself. Whatever container-level data the root carries then gets written onto the set, even though the set has no real counterpart in the import.

My fix is to make matchingImportExportItemContainer null when itemContainer is a Set and importExportItemContainer is the same reference as importExportStructure. In every other case it stays as the passed container. Item matching inside the foreach still runs against importExportItemContainer, so set items are still priced. I need to confirm that the code after the loop handles a null matching container by skipping, not by throwing. A test should check two things: a set searched against the whole structure keeps its own container data, and its model-referenced and BOM items still get the new pricing.